The admin sign-in and role-list tests break whenever the test data gains another role. They expect admin to hold exactly roles R001 to R006, and they expect fixed node counts under the ROLE01 tree entry. These tests should keep checking what matters: admin has at least those six roles, and opening then closing a new role form adds one node and then removes it. Extra roles elsewhere should not make them fail.

Right now the sign-in test compares admin.RoleList, sorted, for equality against R001 to R006. The new-role test asserts that the ROLE01 node has exactly 3 children after Ui.New and exactly 2 after form.Close(). Both numbers assume a frozen dataset. The new role form tests and other suites will probably save or add roles, or rely on seed data with more roles. Then these counts and the exact list no longer hold, even though the behaviour under test is fine.

For the role list, I'll build a set of admin's role IDs and use Assert.Subset with that set as the superset and the six IDs as the actual subset. That still fails if any of R001 to R006 go missing. For the tree, I'll read the child count of the ROLE01 node before calling Ui.New. Then I'll assert count + 1 while the form is open and count again after it closes. This relative check pins down the real rule: an unsaved new form adds exactly one placeholder node, and closing it removes that node. I'll leave the other exact assertions in place, such as the single RI_QUERY right and the single R003 role for user 99990001.